Pressing Delete or Ctrl+C while editing the preview text box removes or completes the whole action instead of editing or copying the text. In a text box, these keys should act on the text, and the actions should be left alone.

The form-level fix is a ProcessCmdKey override that lets text boxes keep the removal and completion shortcuts. What I am writing here is the test side. The new test has to drive real keystrokes through xdotool. Only real keystrokes reach the menu shortcut processing the way a user's keys do. Today, the drag test launches xdotool itself. It then pumps Application.DoEvents in a WaitForExit loop, followed by 25 extra rounds with 20 ms sleeps. I do not want to copy that into a second test. So I am moving it into the shared base as a protected static Xdotool(args).

Inside it, I run a real message loop instead of nested DoEvents calls. An ApplicationContext is driven by Application.Run. A 20 ms WinForms timer watches the process. After the process exits, the timer waits more than 25 further ticks, then stops and calls ExitThread. Running a real loop probably handles modal confirmation dialogs and clipboard messages better. The test should click into txtPreviewAction and select the text. It then copies with Ctrl+C and deletes the first character. It should pin that the text becomes "all" and that the clipboard holds "call". It should also check that three actions remain and that nothing was completed. A Yes answer is queued in case a confirmation dialog appears.